A magic object's puzzle music does not move forward as the player works through its stages. It should take one step each time a stage starts, beginning with the first stage, so the music builds along with puzzle progress. The ending ritual then takes its own step afterwards.

Right now `StartSequence` resets the stages, activates stage 0 and calls `AdvanceCompletedSequences`. That method moves `_currentSequenceIndex` forward and activates the next stage. Neither path steps the music sequencer, so the puzzle track sits still through all the stages. The fix is to call `musicSequencer.NextPuzzleTrackSequence()` wherever a stage is set Active: once in `StartSequence` and once in the advance branch. If `AdvanceCompletedSequences` runs through several already-completed stages in a row, it still steps once per stage, and the count stays in line with the stage index. I also update the `StartSequence` summary.

The test scene currently gives each object a one-entry Drums track, so no step can be told apart from another. I'll give it seven entries, one instrument each via `1 << i`, starting at Synth01: one step per stage and a seventh for the ritual. The test should pin down that after skipping to the ending (the sixth stage) the sequencer plays Drums. It should then check that the ritual moves it on to DrumsFiddly.